Removing a scene in the fitout scene editor leaves the viewer in the wrong state. Removing the scene being shown should show the following scene, made active and with its camera view. Removing an earlier scene should keep the current one on screen.

After `Scenes.RemoveAt(j)` the code calls `SetScene(currentScene)` with the old index. That is wrong both ways. If the removed scene sits before the shown one, the same index now names the next scene, so the view jumps even though the shown scene still exists. If the removed scene is the shown one, `currentScene` already equals the index being passed. SetScene then probably treats the call as a switch to the scene already shown and does only part of the work. The following scene may not get its GameObject activated or its camera placed.

So I handle the two cases apart. When `j < currentScene`, I decrement `currentScene` so it still names the same scene. When `j == currentScene`, I set it to -1, the value Init uses to force a full switch, and pass `j`. SetScene already wraps an index of Count or more back to 0. A test should remove the shown scene and check that "Gallery" becomes current, that its Go is active, and that the camera moves to its position.